Moving between screens through the shared base activity always leaves the previous screen on the back stack, unless the whole stack is cleared. Some flows need to open the next screen and drop only the current one, so Back does not return to it. Activities built on the base class should also have a logger ready to use, as they already do for the other services.

BaseActivity resolves its providers (SettingProvider, GeocodingProvider, DispatchProvider and others) from Unity.Container when the activity starts, but it has no ILogger. Subclasses that want to log would each have to resolve it themselves. I'll add a protected Logger property and resolve it next to the other providers, matching the existing pattern. Fragments elsewhere already resolve ILogger from the same container, so registration is probably in place. Still, a failed resolution would now surface at activity startup.

NavigateTo builds an intent, starts the activity and applies the transition animations. Its only back-stack control is shouldClearBackStack, which is too blunt for "replace this screen". I'll add an optional trailing isFinishCurrent parameter, defaulting to false. When set, it calls Finish() after StartActivity and OverridePendingTransition. Keeping it last with a default means existing callers compile and behave as before. I finish after the transition override so the chosen enter/exit animations still apply. Combining it with shouldClearBackStack is harmless, since finishing an activity that the clear is already removing changes little. Callers that want the new behaviour need updating, and those call sites still need a look. A test should check that the current activity is finishing only when the flag is true, and that the started intent is unchanged either way.